The preprocessor mishandles several directive cases. Once an #if or #elif branch matches, every later #elif in the same block is also treated as active, so its text is emitted. A defined replacement value is substituted inside longer identifiers that merely contain the symbol name. Nested or consecutive closing parentheses in a condition can leave the parser at the wrong nesting level. A directive with an empty condition fails with an index error instead of the usual "構文が終了していません" syntax error. All four cases should behave as users of #if/#elif/#define expect.

In the #elif loop, `hasAcceptable` only gets re-evaluated while it is false, but `elifLine.IsAcceptable = hasAcceptable` runs on every pass. Once one branch has matched, every later #elif is therefore marked acceptable. The comment already says later conditions are not evaluated. I'll keep that and set `IsAcceptable` from the check only in the not-yet-matched branch. Every later #elif gets false explicitly. A test should have #if false, then two true #elif lines, and expect only the first #elif body.

In `SyntaxCheck`, `text.Replace(hashKey, hashValue)` is a raw substring replace, so a symbol A also rewrites ABC. I'll switch to a whole-word `Regex.Replace` with `\b` anchors and `Regex.Escape` on the key. The replacement value also needs `$` doubled, because otherwise a value containing `$1` or `$$` would be read as a substitution pattern. One edge case: `\b` does nothing useful if a key starts or ends with a non-word character. Symbol names are probably identifiers, but that is worth checking.

In the expression parser, the `curExp = curExp.Parent` step, which probably closes a parenthesis, only runs inside the block that adds a pending symbol. When no symbol is pending, as with "))", the level is never popped. I'll keep the unary pop inside that block, since it belongs to the symbol just added, and move the parent pop after the block so it runs every time. When a symbol is present it still pops twice if unary and once if not, so that case is unchanged. Finally, an empty condition makes `rootExpression[ChildCount-1]` read index -1. Checking `ChildCount == 0` first gives the existing syntax exception instead. Tests should cover "((A))", "(A && (B))" and a bare #if.